Loading an old-format spreadsheet file fills a per-sheet font table and a matching use-count table. The code that fills, reads and clears them refers to them by different names. They should be one consistent pair, so cleanup after loading releases the same tables that were filled.

Right now the loader and the style-record handlers fill and read the tables under different names: FontTable and FontUseCounts in one place, fontTable and fontUseCounts in another. The post-load cleanup loop instead nulls legacyLoadResources and legacyLoadFlags. It walks the sheets from last to first. On sheet 0 it disposes entry n when the flag at n is 0. Then it clears both references on every sheet. If those names are not the same storage as the tables the loader fills, the cleanup probably frees and clears nothing useful. The loaded fonts then stay attached to every sheet.

I'll refer to the pair everywhere as cachedFonts and cachedFontHeights, probably the fields SheetView actually declares. Adding aliases would only keep the confusion. The second name holds use counts, which is unclear, but matching the declaration matters more here. Because a sheet-selection record makes the selected sheet share sheet 0's arrays, nulling per sheet has to run on every sheet, including the shared ones. The width-conversion switch on sizeUnit also needs a look, since it should probably read saveVersion. A test should load a multi-sheet legacy file. It should check that header and tab fonts come through, and that both references are null on every sheet afterward.